The main-thread wrapper for coordinate-system results declares its overrides with short type names: Convergence, Comment, CoordinateSystem and DataModelObject. Inside its namespace, those names no longer resolve to the Mechanical automation model types that the base class uses. The wrappers must again match their base members exactly, so the project builds and callers get the same types as before.

Behaviour must not change. Each call still runs on the UI thread through UICallDelegate and returns whatever the base member produced. The sibling main-thread wrappers need the same fix.

Each override in this wrapper follows one pattern. It declares a local, initialises it to null, and calls ACT.Mechanical.MechanicalAPI.Instance.ApplicationAPI.UICallDelegate with a lambda that assigns base.AddConvergence(), base.AddComment(), base.CoordinateSystem, base.Children, base.Comments or base.Parent. It then returns the local. The comments already document the quirks. The caller sees the initial null if the delegate never assigns. Only fetching Children or Comments is marshalled, so indexing the list or enumerating the sequence later happens on the caller's thread. The getters declare those types only by short name.

The problem is name lookup, not logic. The enclosing namespace is Melmedex.ACT.Automation.Mechanical.MainThread.Results.CoordinateSystem. When the compiler looks up CoordinateSystem, it walks outward from there. In Melmedex.ACT.Automation.Mechanical.MainThread.Results it finds the namespace segment CoordinateSystem before it reaches the model type, so the property declaration binds to a namespace. The other short names are probably exposed to the same kind of shadowing. The MainThread tree holds wrapper classes that are likely named after the model types, such as Comment or Convergence, and a nearer wrapper would win over the base type. In that case the override would not match the base signature at all. The sibling files show the real homes of these types: Melmedex.ACT.Automation.Mechanical.Comment, Melmedex.ACT.Automation.Mechanical.CoordinateSystem, Melmedex.ACT.Automation.Mechanical.DataModelObject, and Melmedex.ACT.Automation.Mechanical.Results.Convergence.

I will spell each type out in full, in both the member signature and the local that captures the result. I considered a using alias at the top of the file, but an alias would be one more name that could collide in a file already full of same-named wrappers. Renaming the namespace would break anyone importing it. A global:: prefix would work, but the sibling wrappers use the plain Melmedex.ACT.Automation.Mechanical prefix, and consistency across these near-identical files matters more. I am not changing the ACT.Mechanical.MechanicalAPI reference. It resolves through the Melmedex root, and nothing suggests it is ambiguous.

Generic arguments need the same fix, or the override still will not match. IList of DataModelObject for Children and IEnumerable of Comment for Comments both need the fully qualified element type. The Parent getter returns a DataModelObject and gets the same treatment. Every member touched keeps its current behaviour. The null default, the thin marshalling, and the fact that the list is not copied all stay as they are.

Other files need matching edits. In the StrainResults main-thread wrapper, AddConvergence, AddComment, AddFigure, CoordinateSystem and Children get the same treatment, and in the BoundaryConditions one, AddComment, CoordinateSystem and Children do. One generated-style wrapper moves from Automation.Results.Convergence, Automation.Comment and Automation.Figure to their Automation.Mechanical equivalents, and its DSOResults alias, which now looks unused, goes away. Any remaining wrappers probably need a search for short model-type names inside MainThread namespaces, because any namespace segment that shares a type's name will reproduce this failure.

The first check is that the project compiles. Beyond that, a reflection test should assert that for every override in each MainThread wrapper, the return type equals the declared type of the base member, including generic arguments. That test would catch a regression where a nearer wrapper type quietly captures a short name. A behavioural test should confirm that AddComment and the CoordinateSystem getter return the same instance the base member returns when the delegate runs synchronously.